The "no data / no scaling" marker 32771 is written as a bare number in many places: channel defaults, the scaling check in the settings log, the "---" formatting and the data printout. It should be defined once and used everywhere, so the places cannot drift apart and the meaning is plain.

Right now the literal 32771 carries several meanings. The defaults give CH3 and CH4 CoefficientA and CoefficientB this value. The settings-detail text treats any CoefficientA other than 32771 as "scaling in use". The value formatter prints exactly 32771 as "---". The data output prints "---" plus the unit for raw values equal to 32771. If one copy changes and another does not, the log could report scaling that is not there, or a real reading could show as "---". I will use a single named constant, ModbusCommand.DummyData, for all of these. That is probably where the Modbus-side code keeps protocol values, so the sentinel belongs there rather than in each form.

Behaviour must not change. The constant has to equal 32771 and have a type that compares the same way against the coefficient fields and against the double from Convert.ToDouble. The constant's declaration and the other literal uses still need a look. A test should check that the defaults equal the constant, that the formatter still returns "---" for it, and that the scaling text appears only for other values.